The shared game enums, ItemCategory among them, give many values several alias names. As a result, the same item category is written differently from file to file (PIE_UNIT in one place, UNIT_STONE in another), and name-based lookups are ambiguous. We want one name per value across the enums. Every screen must still show the right buttons and filters for each item category.

In the item detail panel, each use button's visibility comes from comparing dItem.Category against an ItemCategory member. UnitPieceUseButton checks PIE_UNIT, GachaPieceUseButton checks PIE_GACHA, GachaTicketUseButton checks TIC_GACHA, ValuBoxUseButton checks VALU_BOX and SelectableUseButton checks SELECTABLE. StageDropUseButton checks STG_DROP or SEA_DROP. These are alias spellings. Once the aliases are dropped so that each value has a single name, these comparisons stop compiling. I point each one at the remaining name: unitpiece, gachapiece, gachaticket, stagedrop, valubox and selectable. SEA_DROP appears to be a real, separate member, so it stays in the stage-drop check.

Because an alias shares its target's underlying value, the comparisons should behave exactly as before. I still need to confirm that each old spelling really mapped to the name I am swapping in. I could instead keep the aliases and mark them obsolete. I am not doing that, because the aliases are what make Enum.ToString and name parsing unreliable. Any code or data that parses categories by name probably needs a look as well. Other screens that use these enums have to be updated the same way. A test should set each category on the panel and check that exactly its use button is active. It should also check that both stagedrop and SEA_DROP show the stage-drop button.